Downloading and reading Exchange attachments over WebDAV misbehaves in several ways. Attachment sizes are read from the wrong MAPI property. A GET that fails partway leaves stray bytes ahead of the fallback's data. A fallback that returns no data still counts as success, so the caller gets an empty stream. The caller's stream is closed after a fallback download. Temp and download files can leak when an error occurs. Parsing an attached .eml pads the text with '\0', fails on an empty file and drops a last line that has no line break. Downloads and parsed mail content should be complete and correct, and errors should be reported.

Attachment sizes look wrong, and the cause is the property tag. The constructor reads `_Size` from proptag x0E210003, but the attachment size is x0E200003. The same tag appears as the `Size` constant in the Exchange property names, so both places have to change together. Otherwise one path still reports the wrong size.

Download(Stream) tries GET first and falls back to a PROPFIND on PR_ATTACH_DATA_BIN when GET throws. The catch block admits that a failed GET may already have written part of the data. The fallback then appends the full content after that fragment. I will record `outputStream.Position` before the GET, and if the GET fails I will cut the stream back to that point with SetLength. This only works on a seekable stream. For a non-seekable one I can't undo the partial write, so the position is taken only when CanSeek is true, and the cut happens only then. Buffering the GET into memory first would also avoid the problem, but it doubles memory use for large attachments, so trimming is the smaller fix.

The fallback itself has two faults. When the property is missing or null it writes nothing and returns normally, so Download reports success with an empty stream. I'll throw an InvalidOperationException in that case. I still need to check how the caller combines that exception with the saved `getException`. The expected behaviour is that the original GET error is what the caller sees, for example a WebException for an attached mail that has no binary property. The second fault is that `bw.Close()` also closes the caller's `outputStream`, so a MemoryStream can't be read back afterwards. Flushing the BinaryWriter instead of closing it keeps the stream open.

Download(string) opens a FileStream and closes it only on the success path, so an exception from Download(Stream) leaves the file handle open. Wrapping it in a using block fixes that. The method that downloads .eml content into a temp file has the same kind of leak: File.Delete is skipped when Download throws. I'll move the delete into a finally block.

Parsing an attached .eml has three bugs. ReadFile sizes the char array by byte length. With a multi-byte Encoding.Default, ReadBlock fills fewer chars and leaves trailing '\0' characters. I'll keep the count ReadBlock returns and resize the array to it. ReadMessageContent runs a do/while that reads `buffer[0]` before it checks the length, so an empty buffer throws IndexOutOfRangeException. That case needs an early return, and it matters more once the array can actually shrink to zero. The loop also adds a line only when it meets a break. After the loop ends, any text from `lineFirstch` to the end of the buffer must be added to `messageContent` and its start recorded in `bufferLinesPositions`, the same way the loop records the other lines.

Tests should check several things. A download through the fallback path leaves the MemoryStream open, its length equals the expected content, and the bytes match, both with and without a forced GET failure. With GET failing, downloading an attached mail that has no binary property throws the WebException rather than returning an empty stream. The reported size should match the content. Parsing an .eml with no final line break should keep the last line, and an empty .eml should parse to no lines.